Reading a Moon (MOT) unit is broken in two ways. The memory page reads the unit but its grid does not show the codes, so a user cannot see what is stored. When the unit has a password set, the password dialog does not accept the password that was actually set, so the memory cannot be read. An erased password (0xFFFF) should read without asking. A set one should be asked for, accepted when typed correctly and refused otherwise, leaving the dialog open. Both behaviours need tests so they stay fixed.

Two faults sit behind this. In the Moon memory panel, after a read, the code calls bsMemory.Clear() and then adds each record from GetMemoryRecord for indexes 0 through LastCodeIndex. Clearing leaves the binding source without a typed list, so the grid probably cannot find the record columns, and the codes never show. BMMemoryPanel binds a typed list instead. I'll do the same: a BindingList of MOTMemoryRecord when the memory is MOTMemory, otherwise one of MoonMemoryRecord, and then add the records. The second fault is in CheckPassword. It compares the typed value with VirtualPassword rather than Password. The test enters what was written, so the comparison has to be against Password.

I'll keep the grid fix as a typed data source. Defining the grid's columns by hand would also work, but it would drift from the record types and from the BM panel. With the typed list, the column named "Code" comes from the record's property. Switching on MOTMemory keeps the plain Moon memory working too.

For the tests I need a unit in the socket that holds a known code and password. WriteMoon creates a new MOT configuration and adds the code the way the insert panel does. AddRemote is private, so it is called through reflection with the panel's arguments. It then sets the MoonMemory password and saves. Saving answers two prompts, "insert memory" and then the format question. ReadMoon builds a MoonController the way the Moon page joins a unit after its search: settings with the MOT model selected, InitMemory, then UpdateControlUnit on a Read search. That way the password path is exercised through ReadMemory, as a user would hit it.

The grid test opens a MoonCUPanel on a shown BaseForm, reads, finds dgMemory, and expects "4321" in the first row's Code cell. The password test covers three cases. With 0xFFFF, ReadMemory succeeds and InputPasswordForm never appears among the dialogs seen. With 1234 set, it loops over typing "65535" and "1234". After the accept button is clicked, it checks that the form stays visible only for the wrong value. If the form is still open, the test cancels it, so ReadMemory returns false for the wrong password and true for the right one. Typing 65535 also pins down that a set password is not confused with the erased value.